The effect script tests include one long case for Amplify Color volumes. It checks how the camera's colour look blends into a cave volume and back out, the exact blend amounts and exposures partway through, and that a volume on a masked-out layer is ignored. This pins down the effect's own blending internals rather than anything the game itself decides. Its mid-blend checks also rely on narrow numeric windows after fixed run times. I want the suite to stick to the game's behaviour and drop this case, so it stays focused and is less fragile.

Today the test builds a main camera with an AmplifyColorEffect. It sets a world LUT, turns on UseVolumes, gives a 0.5 s exit blend, and uses a collision mask that excludes layer 8. It adds two trigger volumes. One is a cave with its own LUT, an exposure of 0.5 and a 1 s enter blend. The other is a fog volume on layer 8. It then moves the camera between them and checks several things: the fog volume changes nothing, BlendAmount sits between 0.4 and 0.5 and Exposure between 0.75 and 0.8 halfway into the cave, the cave LUT and 0.5 exposure are fully in place after the blend ends, and the world look comes back after leaving.

None of that is a rule the game sets. It is the effect's own volume logic: its blend curve, how it treats the mask, and the order in which it swaps LutTexture and LutBlendTexture. The mid-blend windows depend on how RunSeconds steps frames, so the test can break from timing alone, with no change in game behaviour. I could widen the ranges or keep only the endpoints. But even the endpoints only re-check the library. The same trimming is happening elsewhere in the suite, where tests of the sqrt helper, graphics defaults, camera projection math, the chat client and particle counting go away. Removing this case outright fits that better than softening it.

Within this file the change is only the removal of that one fact. The neighbouring ForestGroundRaycastOrbitCameraThenFirstPersonWalkAndEscape test and the helpers it uses from Stage stay as they are. I should check that nothing else in the file relied on the textures or volumes built in the removed case. I also need to see whether its removal leaves any using directive or helper in the file with no remaining use.

No new test replaces this one. What matters is that the rest of the effect script tests still compile and pass once it is gone. The forest ground and camera walk test in particular should be unaffected, since it builds its own scene.